Several image conversion helpers in this WPF form code misbehave. Converting a rendered bitmap to a BitmapImage can produce an empty or failed image. A System.Drawing.Bitmap built from a WPF bitmap breaks once its stream is disposed. Saving an image to a path can fail on the encoder step. All three should work reliably.

Three separate defects share one theme: streams and encoders handled in the wrong order or over the wrong lifetime. In the first helper, PngBitmapEncoder saves into the stream, and then bmImage reads from that same stream with CacheOption OnLoad. The stream position is still at the end after the save, so the decoder reads nothing. I reset stream.Position to 0 right after encoder.Save, before BeginInit. In the System.Drawing conversion, the code builds srcBitmap straight from outStream and returns it. GDI+ requires the stream to stay open for the bitmap's whole lifetime, and outStream is probably disposed by an enclosing using, which leaves a bitmap that fails later. Instead I wrap the stream-backed bitmap in a using block and copy it into a new System.Drawing.Bitmap. The copy has no tie to the stream.

In the save path, the comment says that when a path is passed in, the extension is empty and GetEncoder hands back the encoder it was given. That passed-in encoder is probably an instance that already has a frame or was already saved, and a BitmapEncoder cannot be saved twice. Passing a fresh BmpBitmapEncoder as the fallback avoids that reuse. The fallback format then becomes BMP, so I update the comment. I should check what the encoder variable held before this point, to confirm that defaulting to BMP is acceptable. Tests should check three things: the BitmapImage has nonzero pixel dimensions, the returned Bitmap stays usable after the method returns, and saving to a path with no extension succeeds.